Several test classes each carry their own private copy of the same helpers. One starts a game on a device that already had today's daily bonus, outside hot-time hours, with a chosen stock of items and gold. The other checks whether a ball is glowing. The copies have already begun to drift apart. Each of these should exist once, in a single place every test can use.

Right now BombItemTests has a private Launch(items, gold). It stores DailyRewardTime as GameLaunch.Today, stores Gold, and stores Item1 through Item5 with the given count, then opens GameLaunch at localHour 10. GoalTests has an almost identical Launch(items) that never writes Gold, so the two copies already differ. BombItemTests also has a private Glows that reads the spriteGlow renderer's activeSelf, and the tutorial tests use Glows too. The shared static Board helper class already holds StartStage, IsPlain and Near, so it is the natural home for both. I'll add public Launch and Glows there instead of creating another helper class.

When GoalTests moves to the shared Launch, it will also write Gold at the default of 0, which it never set before. That probably doesn't matter to its tests, but it is worth checking. After the move, every caller needs to use Board.Launch and Board.Glows, and the local copies have to be deleted. No new test is needed; the existing bomb, goal and tutorial tests should still pass unchanged.